When a blade section asks for the map's crosshair or for a reduced map opacity, the request never reaches the map. Those requests should reach the map whenever a section asks for them, but only for the section that is currently open and only if that section's registry entry declares it uses that input. In every other case the map should show no crosshair and full opacity, so a stale request cannot linger after switching or closing sections.

Today the Blade builds each section and sets its PageActivator and view-model factories. It keeps the sections in _sections keyed by type, and on selection it only toggles Visibility and IsSelected. Nothing reads a section's IsMapCrossHairMode or OnlyMapOpacity, so the map never learns about them. I want one method, ApplyMapInputs, that works out the effective values and writes them to the blade view model's IsMapCrossHairMode and OnlyMapOpacity. The page then passes those on to the primary map's reticle and opacity. Two things trigger it: any change to either dependency property on a section, through RegisterPropertyChangedCallback at creation, and every selection update. The callbacks are registered on every section, not just the open one, because recomputing from the selected section is cheap. Doing that also avoids juggling subscriptions as the selection changes.

Whether a section counts is gated by BladeSectionRegistry.Find(...).Inputs flags, not by trusting the section's own properties. A section whose entry lacks the flag therefore can't drive the map. Edge cases: no registry entry gives None. A selected type with no built section in _sections gives crosshair off and opacity 1.0. Nothing open also falls back to those defaults. A test should check three things: switching away resets crosshair and opacity, an unflagged section's values are ignored, and a property change on the open section propagates immediately.